The company type used by the GarveLia integration is named `꽷꽚`. That name says nothing to anyone reading or calling `Send`, `Update` and the API helpers. It should have a descriptive name so the sender, API and sync code read clearly. Behaviour must not change.

Right now `Send` and `Update` in this sender take a `꽷.꽷꽚 context`, alongside a `FormularioIntegracao`. The same opaque type shows up as the token in `GarveLiaApi.Get` and `PostTokenConsent`, as the company in the `ContabilIntegrationApi` getters, and in every sync method. The other company type, `꽷꼪`, used by `GetModelIntegrationInformation`, is just as unclear. The fix is a straight rename: `꽷꽚` becomes `EmpresaIntegradaGarveLia` and `꽷꼪` becomes `EmpresaModeloGarveLia`. Both keep the `꽷` namespace, so only the type references change, not the method bodies.

I could have added an alias, but that would leave two names for one type. A real rename across every file is cleaner. The class declarations themselves and any remaining references elsewhere probably need to be updated in the same pass, or the build breaks. The existing cast to `GarveLiaCredential` should keep compiling. There is no runtime change, so a successful build is enough.